The NetWorker integration classifies backup media and jobs with enum member names that no longer match the shared BackupJob.CanonicalTypes set. Examples are Unknown, DataDomainBackup, TapeBackup, DiskBackup, RemoteFilesystem and Deduplication. The classifications need to use the shared canonical names again so every module reports consistent types and the code builds.

In this model class, Parse lowercases the media type string. It returns BackupJob.CanonicalTypes.Unknown when the string is null or empty, and also when it contains none of "data domain", the middle case, or "cloud". It already uses DataDomain and Cloud, so only the two fallback returns still use the old Unknown name. The shared enum now spells that value Undefined, so both returns change to Undefined. The input matching and the order of the checks stay as they are.

The same rename runs through the related NetWorker code. GetCanonicalType moves to Undefined, DataDomain, Tape and Disk. Job construction uses File in place of RemoteFilesystem, and it uses DataDomain in place of Deduplication when the job messages mention "data domain". Anything that compares the stored CanonicalType strings probably needs a check, because the ToString values change. A test should pin that Parse returns Undefined for null, for an empty string, and for unmatched input, and that "Data Domain" in any casing maps to DataDomain.